ButtonsManager calls GetComponent<RectTransform>() each time it resizes its container, both when it sets up the buttons and in the routine that resizes them. The resize runs often, so the repeated lookup is wasted work. The transform should be looked up once and reused, with sizing behaving exactly as it does now.

Right now two places in ButtonsManager each fetch a local thisRect through GetComponent<RectTransform>() and then call SetSizeWithCurrentAnchors on the vertical axis. The first sizes the container to (height + 10) times maxSentencesNumber after deactivating the buttons. The second uses the summed button heights, each plus distanceBetweenButtons, and then adds distanceBetweenPictures. The component never changes for the life of the MonoBehaviour, so fetching it on every call buys nothing. I'll use a cached _rectTransform field at both sites and leave the size math exactly as it is.

The field has to be assigned before either path runs, probably in Awake. If the first sizing happens inside Awake, or before Awake on this object, the field could still be null, so I need to check the order. I'll look for any other GetComponent<RectTransform>() calls in the class to switch over at the same time. A test should confirm that both resize paths produce the same heights as before.